Switching the right-hand control between the run button and the stomach wheel leaves the wrong object visible. When the stomach wheel slides away and the run button slides back, the tween-finished handling acts as if the run button were being hidden, so the stomach wheel stays active off-screen. Also, whichever control was hidden by the previous switch is not brought back to an active state when it is shown again. After each switch, the control on screen should be active and the one moved away should be inactive, so only the right control is visible and usable.

In RightPivotChanger, the branch that shows the stomach wheel tweens _stomachWheel, _bg and _bg_red to _showPosition with "OnCompleteRunButtonHide" as the oncomplete. That is correct there, because the run button is leaving. The other branch moves _runButton and _runbtn_bg to _showPosition and sends the wheel and its backgrounds to _hidePosition. But those three hide tweens also name "OnCompleteRunButtonHide". So when the wheel finishes leaving, the callback probably deactivates the run button that has just arrived, and the wheel is never turned off. Neither branch reactivates the object it brings back, so a control that an earlier switch deactivated would slide into place still inactive.

I'll point the wheel-hiding tweens at "OnCompleteStomachWheelHide". Before each branch's MoveTo calls, I'll call SetActiveRecursively(true) on the object being shown, _stomachWheel in the first branch and _runButton in the second. iTween delivers oncomplete to the tweened object itself, so the scene setup has to give _stomachWheel, _bg and _bg_red an OnCompleted component that handles these messages on behalf of the changer, with the changer passed in oncompleteparams. I still need to check that OnCompleted has a handler under the new name. Each hide fires once per tweened object, three times in all, so both handlers must be idempotent.

I'm keeping the callback approach, not deactivating the wheel right away in the else branch, because the wheel has to stay active to be seen sliding out. Activating the shown object before its tween starts means it is visible for the whole movement. The tests should pin the end state after each switch. After switching to the stomach, the wheel sits at _showPosition and is active. After switching back, the run button is at _showPosition and active, and the wheel is at _hidePosition and inactive.